The weapon job tests already cover the enhance, piece enhance and sell scenes that PartyMenu opens. They do not cover the plain weapon list. Nothing checks that the list shows exactly one icon per weapon the server holds, that its count label reads held over max, or that holding an icon opens a detail view with the right name, level and attack. This screen is what players see most, so it should have the same end-to-end coverage as the other weapon scenes.

The test class drives the weapon screens the way a player past the tutorial reaches them: Home, then the footer's Party button, then PartyMenu. Its weapon handlers are sent rather than clicked, because the menu's buttons are not bound yet. The header comment lists enhance, piece enhance and sell, and each existing Fact opens one of those through OpenFromPartyMenu. The list scene, reached with "OnWeaponList", has no test, so I am adding one and updating the comment to include the list.

The test opens the list and waits until the first ItemIcon(Clone) under Weaponlist/m_Grid shows "Lv.1". That wait is what tells me the grid is filled, so it probably assumes the first weapon is at level 1 in the starting state. That assumption needs a look against the fixture. Under the server-state lock I then check two things. The m_WeaponListMax label must read the weapons count over user.max_weapons. There must also be no icon numbered one past that count, which keeps the grid from padding or drawing extras beyond one icon per weapon.

For the detail view I hold the first icon by sending a "press" command with duration 1 rather than a click. A click would probably select the weapon, while a hold is what opens WeaponDetail(Clone). I wait for its m_name to appear. Then I resolve the weapon behind the icon with the existing WeaponId helper and compare three labels to the server's record: m_name to MstItem.Name, m_level to lv over real_max_lv, and m_attack to attack. Comparing against server state, not hard-coded values, keeps the test valid if the fixture's weapons change.